The Telegram manager's entry points are hard to read. Start takes its session JSON through a parameter called olxSession, which suggests a different chat channel even though this is the Telegram side. Locals are named x and iss, which say nothing about what they hold. The same unclear naming runs through the neighbouring Telegram code. I want names that say what each value is, in line with the Indonesian-flavoured names already used nearby, such as akunFix and hasil. Behaviour must not change. Start, Stop, Delete and UpdateBot should keep working exactly as they do now.

Start deserializes the incoming JSON into a ChatM.ChatSessions and builds a new Telegram. It stores that instance in lstTele under the account Id as a string, then calls its Start with the account and the raw JSON. Stop, Delete and UpdateBot each parse the account, find it in ChatM.Accounts, and check lstTele.ContainsKey under the same key. If the key is there, they pull out the stored instance and forward the call. None of that logic is the problem. The problem is the names. The parameter olxSession wrongly implies an OLX session, and x and iss tell the reader nothing.

I will rename the parameter to telegramSession and the new instance to tele. In the three forwarding methods, the presence flag becomes ada, which matches the Indonesian naming already used here. I keep the flag as a local rather than folding ContainsKey into the if. The point is only clearer naming, and reshaping control flow would widen the change for no benefit. Swapping ContainsKey plus the indexer for TryGetValue would also be a behavioural refactor, not a naming one, so I leave that for a separate change. The rename of x also removes any chance of confusing it with the x used in the ChatM.Accounts.Where lambdas further down.

The sibling files get the same treatment. Step counters c and s become step in the Telegram Stop and Delete, while the logged "Stop step" and "Delete step" text stays the same. The plugin lookup local, the settings parameter of MessageSendOptions, and the foreach variables in the carousel and options loops also get descriptive names. Because Start's parameter name is public, I still need to check whether any caller passes it as a named argument. The MessageSendOptions parameter needs the same check. A test should confirm that Start registers the instance under the account Id and that a later Stop, Delete or UpdateBot reaches that same instance.